Computing the initial spacing between two adjacent end macros fails when one side has no macro. This happens at the start or end of a piece, where there is only one macro. The tool lookup reads the prefix of the null macro and throws, so the branch written to handle a single macro can never run. What I want is for a missing macro to be tolerated. When the one macro present uses a triangular tool, its largest extremity value should be the gap. When it does not, the gap should be zero.

Today CalculationOfInitialSpacingBetweenTwoMacros calls GetMacroToolType on both the left and right macro before it checks anything. GetMacroToolType reads macro.MacroPreFix directly, so a null macro throws right there. Suppose the lookup did return instead: a null side would give NotSet, because nothing matches, and the condition that both tools are Triangular would still be false. Either way, the inner branch that tests leftHandSideMacro == null || rightHandSideMacro == null is unreachable. The existing comment even says so. That branch already holds the intended behaviour of using the present side's largest extremity value, so the fix is to make it reachable.

I'll make GetMacroToolType null-tolerant by using a null-conditional read of the prefix, so a null macro yields NotSet. I'll also widen the outer condition so that each side passes if it is null or if its tool is Triangular. I don't want to special-case null inside GetMacroToolType by returning Triangular. That would misstate the tool for other callers, and it would hide the fact that the side is absent. There is one thing I still need to check. With a null prefix, the SingleOrDefault predicate calls s.MacroName.Equals(null), which returns false for a non-null MacroName, so the lookup returns NotSet without throwing. The summaries on both methods need updating to describe the new contract, and the obsolete comment needs replacing.

Edge cases: if both macros are null, both sides pass the condition and control enters the one-missing branch. I need to check what that branch then returns when neither macro is non-null. It is probably zero, but I should confirm it doesn't dereference anything. Tests should cover these cases. Left null with a triangular right should return the right side's largest extremity value. The mirror case, with the right side null, should do the same for the left. A null side next to a non-triangular macro should return zero. Both macros null should not throw. The existing two-triangular case should be unchanged.